The two loops in EventMoraShopPopup that build the gem shop cells and gold package bars put a redundant "as GameObject" cast on each Instantiate call. This clutters the code and may trigger redundant-cast warnings. The cells should be created without it, behaving exactly as before.

The popup fills shopPoolGrid and packageGrid by instantiating this.shopItemCell and this.packageBar under each grid's transform. It then updates each cell, repositions the grid and adds the object to shopPool or packagePool. this.packageBar comes from Resources.Load cast with "as GameObject", so it is probably a GameObject field, and shopItemCell very likely is too. The generic Instantiate overload then returns a GameObject, which makes the trailing "as GameObject" a no-op cast.

I drop only the cast and keep the UpdateShopCell/UpdatePackageBar calls, the Reposition calls and the pool adds as they are. The Resources.Load cast stays, because that overload really returns a plain Object. If either field turns out to be typed as Object, the assignment to a GameObject local will fail to compile. That makes the compiler the check, so I still need to confirm both field types. Runtime behaviour does not change, so nothing new needs a test beyond the popup still building its cells.